If I open a panel from the pause menu, such as Options, and then resume, the game restores the wrong panel. It should return to the gameplay panel that was showing before I paused, not to the panel I opened while paused.

Today `TogglePanel` records any panel that gets enabled into `lastActivePanel`, except for `gamePausePanel` itself. Unpausing restores whatever `lastActivePanel` holds. The pause panel has an Options button, which probably opens the settings panel through `TogglePanel`. That overwrites `lastActivePanel` with the settings panel, so the panel restored on resume is the settings panel instead of the gameplay panel. The cause is that the existing guard only compares the panel argument against the pause panel. It never asks whether the pause panel is currently showing.

The fix is to also skip recording while `gamePausePanel.activeSelf` is true. That keeps a single rule in one place instead of teaching each pause sub-panel not to record. I use `activeSelf` rather than `activeInHierarchy` because the question is whether the pause panel is switched on, regardless of its parent. One edge case still needs a look: if the pause panel is hidden before the settings panel opens, recording would resume. The doc comment on `lastActivePanel` needs updating to match the new rule. A test should pause during play, open the pause Options, go back, resume, and then assert that the gameplay panel is active.